The playback worker in MainForm changes form controls (display mode, the rate-up button, the track bar, the timer) directly from a background thread. It turns off the cross-thread call check to make that possible. These updates should happen properly on the UI thread, so playback setup is reliable and the check stays on for the whole program.

RunPlaybackWorker runs on a worker thread (it takes an object state, which fits a thread-pool callback). Right now it sets Control.CheckForIllegalCrossThreadCalls to false. While the check is off, it sets displayMode, disables rateUpButton, calls ApplyState and StopTimerIfIdle, and resets positionTrackBar.Value. It then turns the check back on before grabber.Run. Turning the flag off only hides the exception. The controls are still touched from the wrong thread, and the flag is process-wide, so the relaxed window also affects any other thread during that time.

I'll wrap those five setup steps in this.Invoke with a MethodInvoker. I use Invoke instead of BeginInvoke because it blocks until the UI thread has finished them. That keeps the old order: setup completes before grabber.Run starts. StopCapture still runs after Run returns. One edge case: Invoke throws if the form's handle is already gone, for example when the form closes during startup, so that path probably needs a look. A test should confirm that the state and control values are applied before Run begins, and that no cross-thread exception is raised with the check left on.